The project's date-validation helper is being moved to a new name, and the old name, IsDateBratevia, is going away. The clients/suppliers list form still calls the old name throughout: in every query that filters documents by the Dal/Al range and in the focus-loss handlers that clean up those two boxes. Until the form uses the current name it will not build once the old one is gone. The date filtering must behave exactly as it does now: a closed range, a range open on one side, or no date filter, with invalid dates blanked.

In this form the date check shows up in two places. Four separate query builders each append date conditions on TabellaDocumenti.DataDocumento using three mutually exclusive If blocks. When both Dal and Al pass IsDateBratevia, the query gets an inclusive >= and <= pair. When only Dal passes, it gets a lower bound, and when only Al passes, an upper bound. When neither passes, there is no date condition. Three of the builders append to g_Comando and one appends to a local Comando. The Dal and Al focus-loss handlers first run the text through ConvertiInData and then blank it if IsDateBratevia rejects it, so the queries only ever see a valid date or an empty box.

What drives this is the helper's name, not any fault in the logic. The check is moving to IsDateCris, and every caller has to follow or the build breaks once the old name is gone. Other forms share the same pattern and need the same update: F_MovimentiMagazzino, F_SchedaProduzione, F_PrimaNota, F_Enasarco and F_ElencoDocumenti. F_ElencoDocumenti qualifies the call as FunzioniGenerali.IsDateCris, so the helper probably lives in that module. I still need to search the whole project for any caller I have not covered, including qualified calls.

One option would be to keep IsDateBratevia as a thin alias that forwards to the new function, so callers could move over slowly. I prefer to replace every call directly. An alias leaves two names for one check and invites new code to use the wrong one. The edit at each call site is mechanical anyway, which keeps the change easy to review. I am not restructuring the three-branch blocks or merging the four duplicated query builders either. That would be a separate change, and folding it in here would make it harder to confirm that nothing but the name moved.

The real risk is semantic. Each true result from this check is followed directly by DateValue on the same text, and each false result in the handlers clears the user's input. So I need to confirm that IsDateCris accepts and rejects the same strings IsDateBratevia did. That covers whatever ConvertiInData produces, empty strings, partial dates, and out-of-range days. If the new check were looser, DateValue could meet text it cannot parse. If it were stricter, dates users type today would silently disappear from the filters.

The comment inside the Dal handler names the helper explicitly. It currently says the handler blanks anything IsDateBratevia rejects, so it needs to name IsDateCris instead, or it will point readers at a function that no longer exists. The other comment in this form, the one describing inclusive bounds, does not name the helper and can stay as it is.

For testing, the first thing is that the project builds with no remaining reference to IsDateBratevia. Beyond that, a test should check that each query builder produces the same SQL as before in all four cases: both dates, only Dal, only Al, and neither. It should check that both bounds stay inclusive. It should also check that leaving Dal or Al with unparsable text empties the box, and that valid text keeps the normalised form ConvertiInData gives it.